ShellHelper can hang when the command it runs writes a lot to standard error before it finishes writing standard output. Both output and error should be captured completely, and the call should return once the process exits, however much each stream produces.

Right now ShellHelper reads StandardOutput line by line until EndOfStream, and only then starts on StandardError, then calls WaitForExit. Both are redirected pipes with limited buffers. If the child fills the error pipe while we still wait for stdout to end, the child blocks on its write. It never closes stdout, so we never reach the error loop, and both sides wait forever. The same trap would appear in reverse if the two loops only swapped order, so I need the streams drained at the same time.

My plan is to move the stdout loop into a Task.Run and keep the stderr loop on the calling thread. Before WaitForExit I wait on that task, so output is complete when we return. The output and error builders are each written by a single thread, so no extra locking is needed. An alternative is OutputDataReceived/ErrorDataReceived with BeginOutputReadLine, but that changes how lines are gathered. A test should start a child that writes heavily to stderr before its stdout ends, and check that the call returns with both texts complete.